When a Lane_GUI test lane crashes, the tests only report that the lane "does not answer", or they end the process quietly in cleanup. The unhandled exception the lane logged is lost. A crash should fail the test, and the failure message should carry the logged exception text so the cause can be seen at once.

Today the startup helper tries lane n with CanGoOnline and then throws "Lane_GUI does not answer" with the last remoting exception. That exception is only the symptom. If the lane process has already exited, the real cause is the unhandled exception that Program.LogException wrote to C:\Selmerix\Logs. Under MONO_IOMAP, running from out/bin, that path lands inside Run.Bin. The finally blocks in the lane 6, 7 and 8 tests just kill the process if it is still running. So a crash that happens during the test, after the lane has answered, goes unnoticed. The log folder also has to exist before start, or a crash leaves no text.

I want one shared ending routine for those finally blocks. It kills the lane if it is still running, then asserts that the lane logged nothing. The startup message should add the logged text when the process has exited. Reading the logs needs a helper next to Start that filters files by lane number and by write time on or after the lane's StartTime, so logs from earlier runs don't count. Start must also create the log folder. One caveat: an assert inside finally can replace a failure raised earlier in the test. That is acceptable, since a logged crash is probably the root cause anyway.